Exporting an alarm manager's events through a named file export settings set fails when the folder the output path points to does not exist yet, for example a subfolder named in the file name template. The export should create that folder, as the export dialogs do, and write the file.

Right now the helper reads the named settings from EventsFileExportSettings, falling back to a fresh EventsProtocolFileExportOptions when the name is unknown. It builds the output path with FileExportUtilities.GetOutputFilePath from the export folder, the file name template, the name, the format and the project item name. Then it hands that path straight to EventsExportService.Export. Nothing makes the target directory, so a template with a folder part such as "Export\" points at a folder that is not there. The dialogs avoid this because they create the folder first. I want to match that behaviour here rather than change GetOutputFilePath or the export service, since other callers use those too.

The template uses backslashes, so I normalise them to Path.DirectorySeparatorChar before taking Path.GetDirectoryName and calling Directory.CreateDirectory. That needs System.IO. CreateDirectory does nothing if the folder already exists. The same work adds a file export page to the manager's edit dialog. A test should add a "Daily" XML set on that page, export by that name into a fresh folder, and check that the file gets written.